The library export form archives a model project by running the configured CUI_EXECUTE tool (belvolor.exe with "-a", the project folder and the target zip). It builds that command line with bare, unquoted paths, so a project folder, archive path or property-project folder containing spaces is probably split into several arguments and the export fails. Paths should reach the tool intact, quoted. There is also no test that runs a real export end to end. One is needed that checks the completion message and that the resulting zip actually holds the project's library DLL.

In the export form, the command line for the tool is assembled in a StringBuilder: "-a", then HySFileUtility.FormatPath of ProjectFolderFullPath_TextBox.Text, then the formatted archive path. When IncludePropertyPrjCheckBox is checked, "--property-project" and the property project folder follow. None of these paths is quoted, so any space in them splits the argument when the tool parses its command line. The smallest fix is to wrap each formatted path in double quotes where it is appended. That covers the project folder, the archive file and the property project folder, and leaves "-a", "--property-project" and the later "-os" handling as they are. Changing FormatPath itself would be broader, since other callers probably rely on its current output.

For the test, I write a TestHome whose MiteTro.cfg sets CUI_EXECUTE to the real belvolor.exe. I find it relative to the assembly of BelvolorStandardModelFactory, as ../../bin/belvolor.exe. I set up a project folder under Work with the library DLL copied into bin/Release, and I initialise HySEnvInf. Then I put the project path into the form's text box and call the private Archive(string) method through reflection. TestHome.CloseMessageBoxes should collect exactly "The archive is complete.". A HySDotNetZipExpander over the output should list "bin\" plus the DLL name among its entries. Afterwards I terminate HySEnvInf.

In the existing rename-dialog test, the timer handler calls OK_Button.PerformClick directly inside the tick. Clicking OK probably closes the dialog or brings up the next prompt from within that same handler, which makes the test fragile. I grab the button first, then post the click with csNames.BeginInvoke so the tick handler returns before the click runs on the dialog's message loop.